The shared card and device library was updated, and this message bag processor no longer builds against it. CardAuthorize.FillObject now expects a second argument, and the AreaType value used when writing the sorted card list is gone. Card authorizations must still be read from the database rows, and the full sorted list (stored plus new cards) must still reach the device.

In two places the processor builds a CardAuthorize from each data row with FillObject(dr). It reads SDID, skips blank card numbers and de-duplicates by CardNo in tmpDic2. It then writes the list through Msg0xBL804057Handler with AreaType.SortArea. The library's FillObject probably now takes an extra optional input. AreaType also seems to have been reworked: the sibling processor and the window code move to SortCard or All at the same points. I will pass null as the second argument. That matches what the other processors do, and the row already carries everything the old overload used. I still need to confirm that FillObject accepts null and fills CardNo as before. I prefer this to adding a one-argument overload back into the library, because every caller now uses the same two-argument form.

For the write, AreaType.SortCard is probably the same sorted-area target as before. The sibling processor uses it for Msg0xCU5816033Handler under the SortAreaCapacity check. A test should check three things: the area code sent to the device equals what SortArea produced, the list written still includes the stored cards as well as the new ones, and blank card numbers are still excluded.